When applying the method to a single sample fails with an exception, the dataset keeps constraint enforcement switched off. Later operations then run on a dataset that silently ignores its constraints. Constraint enforcement should always come back on when this path exits, whether it succeeds or fails.

Right now the single-sample apply path sets this.EnforceConstraints to false so the algorithm can write intermediate results. It then calls CommandContext.MethodDataSet.UpdateAllQualifierLimits and ApplyMethodToSampleImpl(batchId, sampleId), and only after those does it set EnforceConstraints back to true. If either call throws, that last assignment never runs. The dataset stays relaxed for whatever the caller does next, which could be catching the error and carrying on, or a later batch operation.

I'll wrap both calls in a try block and put the restore in a finally block, so the flag gets reset on every exit. I could catch and rethrow instead, but that adds nothing, and finally keeps the original exception as it is. Turning constraints back on may itself throw if the dataset was left in a state that breaks them. Inside a finally block, that would replace the first exception. The same risk already applies on the success path, so it's acceptable for now. A test should make ApplyMethodToSampleImpl or UpdateAllQualifierLimits throw, then check that the exception still propagates and that EnforceConstraints is true afterwards. Other paths that relax EnforceConstraints probably need the same check.